Several ordinary managed `bool` methods across ConsoleInterface still carry `MarshalAs(UnmanagedType.U1)` marshaling attributes. They do nothing for managed callers and make the code look like interop. They should be ordinary C# methods, with callers and behaviour unchanged.

In this file, both `TargetSync` overloads carry `[return: MarshalAs(UnmanagedType.U1)]`. The `Disposing` parameter of `Dispose` has the same attribute. These are regular public or protected members called from managed code, so the attribute only matters if a method is actually marshaled across an interop boundary. Here it is noise, and it keeps a `System.Runtime.InteropServices` import alive that nothing else in the file seems to need. I'll drop the attributes and the using directive. I'll check that the file compiles, since removing the import breaks any other `Marshal` or interop use in it.

The same cleanup is needed in the buffer pool (`TryGetBuffer`, `OwnsBuffer`), `MakeDirectoryHierarchy`, and the target file helpers (`MakeDirectory`, `NeedsToCopyFile`, `CopyFileToTarget`). The target file helpers still call `Marshal.GetDelegateForFunctionPointer`, so that file keeps its import. Whatever marshaling the native boundary needs belongs on the delegate types, not on these wrapper methods. Those delegate declarations still need a look. Method bodies and signatures stay the same, so a build plus the existing `TargetSync`/`Dispose` tests should be enough.